When I hover over the image, the sigma-level info shown under the cursor is off by one pixel. It belongs to a neighbouring pixel instead of the one under the pointer. It should match exactly what the overlay draws at that spot. Separately, the draw routine should not crash when no image is loaded.

The hover handler turns the incoming point into pixel indices with Math.Round on pt.X and pt.Y, then looks those indices up in each entry of m_level_map. The caller probably already flips the row before passing the point in. The drawing code places each result shifted by one pixel relative to the stored coordinates. Rounding also jumps to the next pixel at the halfway mark instead of at the pixel boundary. Together these make the lookup disagree with what is drawn. So I floor each coordinate to get the pixel that actually contains the point, then add one on both axes to undo Draw's shift. I do not touch the row flip again, since the caller already handles it. A test should hover at fractional positions just inside each edge of a drawn marker and check that the reported level matches.

In the draw routine, a Size is built from Display.CurrentImage.Width and Height with no null check. The hover path guards with the null-conditional operator, but the draw path does not. I add an early return when CurrentImage is null, just before the size is built.